Subclasses of the base property definition set the default text and data format through members named Cxv and CYd. The names say nothing, so constructors like the boolean property's are hard to read and easy to get wrong. Readable names are wanted, with behaviour unchanged.

In the boolean property definition, the constructor sets the default to the text "False" and the data format to Bool, using the inherited members Cxv and CYd. DefaultBooleanValue reads Cxv, comparing it to "True" with case ignored, and writes "True" or "False" back to it before raising the "DefaultBooleanValue" change notice. The base PropertyDefinition holds this state in the fields defaultString and dataFormat, so I use DefaultString and DataFormat as the member names. This is a rename only. The comparison, the stored texts and the notification stay the same.

The rename reaches every subclass that sets these members, including the list, element-reference, date-time, object-type, day-pattern, transporter and changeover-matrix definitions, so all of them change together. I still need to check for other callers of Cxv and CYd. A test should confirm that DefaultBooleanValue round-trips, and that "true" in any casing reads as true while any other text reads as false.